The two buttons that open the halves of the INT128 table (half A and half B) each carry their own copy of the same Mono workarounds. These reset the half to normal size over the working area, re-enable it before showing it as a modal dialog, and re-enable the main form afterwards. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want both buttons to share a single implementation of this behaviour, with nothing visible changing for the user.

Today ButtonTab_Click and ButtonTab_B_Click are line-for-line the same except for the form they act on, FormTABINT128A or FormTABINT128B. Each one does the same steps. It sets WindowState to Normal, StartPosition to Manual and Bounds to the primary screen's WorkingArea, because Mono brings a hidden form back at normal state and the half fills the screen. It sets Enabled to True, because Mono leaves a form disabled after it has been shown and hidden, and ShowDialog would refuse it. It calls ShowDialog(Me). Then it sets Me.Enabled back to True, because Mono leaves the owner disabled when the dialog ends by Hide. The comments are copied word for word, which shows this is a single concern written out twice.

I am moving those steps into one private Sub that takes the half as a Form parameter, and both handlers will just call it with their form. I could instead make a single handler that handles both buttons and picks the form from sender. That would tie the choice to the control instead of stating it plainly, so I prefer a helper with a parameter. Every property and method used here lives on Form, so typing the parameter as Form is enough and does not depend on the two concrete classes.

Behaviour has to stay exactly the same. The order of the steps is kept: bounds before Enabled, Enabled before ShowDialog, and Me.Enabled restored after ShowDialog returns. The owner passed to ShowDialog is still Me. To check it by hand under Mono, I open each half, close it with the main-table button and with Escape, then open it again. The half should come back at working-area size and accept the modal show, and the main form should be usable again each time.